The barcode, fundamentals and animated-text tests expect the licence refusal from System.ComponentModel. The document library being brought into the test project has its own global LicenseException, so bare LicenseException may bind to the wrong type. These tests must keep checking the exception the controls actually throw.

Right now ShowingABarcodeIsRefusedByTheLicenceCheck and CreatingASymbologyIsRefused name a bare LicenseException and rely on it resolving to System.ComponentModel.LicenseException. The new document tests bring in a LicenseException declared in the global namespace. DocumentGateTests refers to it as global::LicenseException, and DocxTests uses the bare name. C# looks up types in the enclosing namespaces, including the global namespace, before it looks through compilation-unit using directives. So the bare name in the barcode tests would probably bind to the global type quietly, not through a compile error. Assert.Throws and Assert.IsType check exact types, so these tests would then start failing.

I'd rather not rename or alias the types, since the document tests deliberately use the bare or global name. Fully qualifying System.ComponentModel.LicenseException in the barcode tests, the FundamentalsTests and AnimatedTextPresenterTests pins the intended type without ambiguity. It leaves the assertions otherwise unchanged: the test still catches the throw directly or reads the TargetInvocationException's InnerException. Any other test file that names LicenseException bare still needs a look.